The DbTool test suite has a test that checks the exact SQL text of the drop statements and looks for fragments inside the data and log directory resource queries. It breaks on harmless rewording and says little about whether updates work. The suite should not pin these internals.

The test `DropStatements_QuoteTheNameAndMatchTheObjectType` calls `DatabaseUpdateService.GetDropStatement` directly with hand-built `AssemblySqls`. For a trigger named "a]b" in schema dbo, it expects one exact string: the `OBJECT_ID` check with type 'TA' plus the bracket-escaped name. It expects a second exact string for a user type "Point". It then only checks that `Resources.GetDbDataDirectory` contains "sys.master_files" and that `GetDbLogDirectory` contains "@dbLogDirectory". Whitespace or ordering changes in that SQL would fail the test even when behaviour is unchanged. The substring checks on the resources prove almost nothing about the queries being correct.

I could loosen the assertions instead, but they would still test helper output and resource text, not what an update does. So I am dropping the test entirely. The plugin `CompareTo` assertions just above it stay as they are. I still need to check whether anything else depends on `GetDropStatement` being reachable from tests, and whether any usings in this file become unused. If the quoting of names with a closing bracket matters, it is better pinned by a test that goes through the update path.